The servo code in MC24View is hard to follow because of misleading names. A local variable that holds the four hex characters of the servo assignment read from the ROM dump has a generic name that suggests binary data. Two region labels point to only one part of their section ("Neg", "Pos"), although each region covers handling for both directions. The names should say what the code actually holds and groups, without changing any behaviour.

The method reads four hex characters from MC24ROMInhalt at offset &H0002 times two. It only does so when the dump length matches the configured MC24 type: 6144 when TypMC24 is set, 516 when it is not. From that string it takes the high nibble for servos 5 to 8, the low nibble for servos 1 to 4, and the trailing byte for servo 9. The variable is called strBin, which hints at a binary string, but the content is hex text describing the servo assignment. I am renaming it to Servozuordnung so the nibble extraction reads as "assignment for servos 1–4" and so on. The substring offsets and lengths must stay exactly as they are, because only the identifier changes.

The region names "nudWegbegrenzungNegServo" and "nudServowegPos" are also too narrow. The first region starts with CodierenServoWegBegrenzungChanged, and the second with Wert150Positiv, and the lengths of both regions suggest they cover more than one direction. Naming them nudWegbegrenzungServo and nudServowegServo matches the other per-control regions. Region labels do not affect compilation, and the variable is local, so nothing else has to change. A quick check is enough: the build still succeeds, and servo checkboxes show the same state for a sample ROM of each MC24 type.